The firmware upload dialog has no test coverage for two behaviours. First, ticking "validate server certificate" while "secure connection" is unticked should leave the connection on plain FTP rather than switching it to a secure protocol. Second, asking for an upload to a device that is no longer on the network should show the "Device not found" message and never open the dialog. Both need regression tests so these cases stay fixed.

Both cases are easy to get wrong. The two check boxes on FirmwareUpload both affect the connection settings behind `_ftpStatusBar`. If clicking `_cbValidateServerCert` rewrites the protocol, then a user who only wants validation silently loses plain FTP to the TechNode. So I open the dialog for TECHNODE1 and first confirm that `_cbSecureConnection` starts unchecked. Then I click the validate box the way a user would. The test helper for check boxes toggles the box and raises Click, so any handler wired to Click runs. Finally I assert that `Connection.Protocol` is still `FileTransferProtocol.FTP`. This needs the `EnterpriseDT.Net.Ftp` namespace for the enum and `EnterpriseDT.Net.Ftp.Forms` for `FTPStatusBar`.

For the missing device, I call `FirmwareUpload.CreateDialog` with a MAC that no unit in the lab answers to: 00:40:9D:77:00:99, the image name "image.bin" and an empty stream. A `ModalAnswerer` catches whatever modal appears. I compare its collected messages against exactly one entry, "Can't access device API. Device not found.\n\rDevice MAC:[00:40:9D:77:00:99]". Matching the whole sequence pins both the wording, including the unusual `\n\r` order, and that no second prompt or form follows. I should check the production paths for both cases, since I'm probably also adjusting how the protocol is derived from the check boxes. The FTPClient tests get a similar saved-protocol check.